The code that collects a component factory's managed objects stores the Spring object factory in a variable named just `o`, which is hard to read and search. I want a descriptive name, with no change in behaviour, so the lookup of `ISpcfManaged` objects is easier to follow.

Right now, when the component factory is exactly a `SpcfComponentFactoryImpl`, the code calls `ToSpecific()` to get the Spring `XmlObjectFactory` and keeps it in `o`. It null-checks it and passes it to `ObjectFactoryUtils.ObjectsOfTypeIncludingAncestors` with `ISpcfManaged` and two false flags. The one-letter name says nothing about what the variable holds. In a method that also uses `componentFactory`, `managedObjects` and `managedObject`, it is easy to misread. I'm renaming it to `objectFactory` everywhere it appears: the declaration, the null check and the argument. I'm keeping the local variable rather than inlining the `ToSpecific()` call, because its result is used twice.

In the factory class I'm also dropping the throwaway `obj` locals around `GetObject` and returning the cast result directly. This is the same kind of tidy-up, and the existing comment about `InvalidCastException` still fits. Nothing in behaviour changes. The null check, the type filter and the presizing of the list all stay as they are. Existing tests that cover collecting the `ISpcfManaged` objects should pass without any change.